The service-client proxy test mixes two kinds of checks. Most confirm that a call passes through the proxy and returns the result the test server gives. A few depend on how the server rejects bad input: a wrong password at login or signature check, and a malformed risk-site URL. Those are not the proxy's concern, so the test becomes fragile. The user-ID form of the active-session check is only ever tested on a client type that has no session. The test should check round-trips on the session it actually creates.

Right now the test logs ann in, keeps the session alive with client type 1, and checks HasActiveSession by name and by domain name on that client type. For the user-ID overload it only asserts false for client type 2. So nothing shows that this overload ever reaches the server and comes back true. It also throws on Login with a wrong password, expects null from AuthenticateSignature with a wrong password, and expects SetRiskSiteUrl("not a url") to return false.

Those three negative cases test the server's validation, not the proxy. Whether a wrong password is refused, or a bad URL is rejected, depends on the test server's behaviour. What this test owns is that each proxy method forwards its arguments and hands back the result. I am dropping those assertions here. Whether the server's own tests cover these rejections still needs a look. I am not treating the rejections as optional. I keep the "tom" case that must throw, because the test's comment ties it to the session setup: no session is of type NONE.

For HasActiveSession(1, …), I am changing the call to use client type 1 and assert true. That matches the session the test just kept alive and lines up with the name-based calls next to it. It proves the user-ID overload answers for a live session, which is the meaningful round trip. The other assertions stay as they are, including SetAcademyUrl and the URL and API-key getters. The login and drop-session flow that follows is also unchanged.